When a new run starts, the Main scene builds the map and begins ticking straight away. The intro cut scene and the starting choice exist as services, but the run never uses them, and their tests only call them in isolation. A new run should play the intro until the player skips it. It should then show the starting choice when one is due, and only after an option is picked start the map and apply that option's delayed effects. No tick may pass before then. The headless player and the tests need a way to skip the intro and pick an option, on the command line through `--starting-choice ID`.

Right now the game loop's Start either restores the save game or calls StartMap and sends the run-started telemetry. Nothing waits for the intro cut scene or the starting choice. The tests for both services get around this by driving them directly. One calls Show, SelectOption and ApplyDelayedEffects on the resolved starting-choice service and checks NumberOfAgents on the MapConfiguration. Another builds its own StartingChoiceService from inline JSON to try a reveal effect. A third calls Play and Skip on the intro. None of them shows that a real run goes through these steps. That is the gap: the pieces work, but the run never puts them together.

My plan is to make Start an async UniTask on the new-run branch. It awaits the intro's Play, then awaits Show if ShouldShow is true, then calls StartMap followed by ApplyDelayedEffects. The delayed effects need the generated map, so they have to come after StartMap. Update must not advance the tick until this sequence is done, so I add a started flag to the guard alongside IsPaused. The save-game branch keeps its current behaviour, and nothing there waits on the intro or the choice.

In Unity, a view ends the intro and a window picks the option. The GamePlayer has to stand in for both. Once the scene context runs, it subscribes to the intro-played observable and skips on the main thread. Deferring the skip probably lets Play's awaiter be in place first. The player also answers OnStartingChoiceShown with a given option id, or with the first option if none is given. EnterMainScene takes that id, and the command-line runner passes it through. In GameTest, Boot defaults to MoreResources. The first option offered is random, and MoreResources keeps the tribe the scene data starts with, so the other tests stay stable.

I am rewriting the tests to go through the run itself. The starting-choice test boots with MoreMembers and records the living agents, the center's stone and the center forest positions. Some of the forest is still hidden at that point. This run already showed the choice, so the run count covers a first run. Next it enters the scene with NoSuchOption. That has to log the "No option with id NoSuchOption found" warning and leave the run waiting: round 0, no living agents. Only then does it select FewerMembers and run one tick. Against the MoreMembers run, the test expects three fewer agents and 100 more stone. It also expects the center forest to be non-empty and no longer hidden, which is probably the delayed reveal effect in FewerMembers' data. A small CenterForest helper collects the forest tile positions of QuadrantId.Center from ITileService.

For the intro test, I hook into the scene loader's OnSceneEnter, which fires before the scene's first frame. There I check that Skip throws while nothing is playing. I also observe the played event on the main thread to count living agents at the moment of the skip. After EnterMainScene, that count has to be 0, agents have to exist, and Skip has to throw again. Together these pin down that the map starts only after the intro ends.

The imports follow the new test code. The map-configuration, run and option-effect namespaces go. Quadrants, Tiles and Scenes come in.